When the engine hides an OSD window, the managed side is never told, so anyone subscribed to COSD.OnHideWindow never hears about it. Hosts that create OSD windows need this notification to keep track of their window state.

Today the back-API setup fills the CFromEngineBackApi slots for scanner, mosaic, time-shift and second-screen events, each wrapped in a delegate. KeepHandler holds every delegate so the engine can call it for as long as it may need to. The OSDHideWindow slot is left empty, so a hide notification from the engine goes nowhere. The callback receives an int graph id and a raw window pointer, and none of the existing delegate shapes fit that signature. I'll declare a new one, DOSDWindowEvent, rather than force the call through DRectEvent with a cast.

The handler, OSDHideWindow, only forwards the event when COSD.OnHideWindow and Engine.m_pSyncControl are both set. It wraps the id in a CGraph, turns the pointer into a long, and sends both through SyncController_BeginInvoke. That long has to match the value COSD.CreateWindow returned, so callers can tell which window was hidden. Registering the handler through KeepHandler matters, because a delegate that gets collected would leave the engine calling a dead pointer. A test should check that a hide callback reaches the subscriber with the same id that CreateWindow gave back.